The row grouping in GesondertenBereichSetzen still reads the generator units' Bounds, which are drawing coordinates, while the other layout routines now work in centimetre values. Rows should be built and ordered in centimetres, the same way the neighbouring routines build them, so that separately treated areas line up consistently.

Right now GesondertenBereichSetzen takes the units with the matching DBIDGesonderteBehandlung, orders them by Bounds.X, and groups them into rows keyed on Bounds.Y before ordering the rows by that key. The sibling routines now use the centimetre properties. The box variant groups by Top_cm, the three-row grouping uses Left_cm and Bottom_cm, and the Modulfeld filter uses Height_cm and Width_cm. This routine is the one left reading pixel-based Bounds, so its rows could differ from rows formed elsewhere. I am switching the ordering to Left_cm and the grouping key to Top_cm. The structure of the query stays as it is, so rows are still keyed by the group key, ordered left to right within a row, and rows still come in ascending key order.

The main edge case is exact equality. Units whose Top_cm differs by any amount, even a rounding difference, end up in separate rows. Before I rely on the change I should check whether the old Bounds-based keys could also split rows this way. A test should confirm that units sharing the same Top_cm form one row ordered by Left_cm, and that rows are keyed and ordered by ascending Top_cm.